When a property listing is saved, its owner is taken from whatever the submitted form sends as UserID, not from who is logged in. A listing can therefore end up with an empty or wrong owner, and saving an existing listing, for example by an admin, can overwrite or clear its owner. A new listing should always belong to the logged-in user who creates it, and later edits should leave the owner as it was. Other fields should save as they do today.

PUB_RState_Property_Save builds strFld, a comma-separated list of field names that component.UpdateRecord fills from the posted request. UserID sits in that list next to AgentID and PortalID, so the owner is whatever the form posts, and that happens on both insert and update. UpdateRecord also takes a second set of fields with explicit values: PropertyID, Visits (0), ListingID (from GetIdentity()) and DatePosted (now). These look like values written only when the record is created, since a posting date and zeroed visits make no sense on every save. I should confirm that in UpdateRecord.

The fix is to take UserID out of strFld and put it in that second set, with component.Session_User_ID() as its value, placed right after PropertyID so names and values stay aligned. I prefer this to leaving UserID in strFld and writing the session user into the request, because that would still reassign ownership on every edit. Custom_Fields_Answers_Save already uses Session_User_ID(), so the owner will match the user recorded for the custom field answers.

Edge cases: an admin editing someone else's listing keeps the original owner, and a UserID posted by the form is now ignored. If a form or admin screen relies on changing the owner this way, it needs a look, as does any hidden UserID field that now does nothing. A test should check three things. A new listing gets the session user's ID. Editing as a different user leaves UserID unchanged. A posted UserID has no effect.